In the prognosis service, the private helper that builds a BudgetBuchung from a budget, timeframe, budgeted and booked amounts is called `BudgetZuordnungs`. That name suggests it returns budget assignments rather than creating a booking, which confuses anyone reading the two call sites around the Bug 21428 handling. The helper needs a name that says what it produces, with no change in behaviour.

The helper `BudgetZuordnungs` takes a Budget, a Zeitraum, and the budgetiert and gebucht decimals. It creates a fresh BudgetBuchung with WithPrognose set to true, and it reads budget.BudgetZuordnungSet along the way. It is called twice in a row with the same arguments. One result is the budget-irrelevant booking. The other is the relevant one, which then has WithPrognose switched off because of Bug 21428. Each call must return a separate new object, or setting WithPrognose = false on one would affect the other. The current name, a garbled plural of "assignment", hides that, and a reader might think the second call is redundant or returns shared state. Renaming it to `NewBudgetBuchung` states clearly that each call builds a new booking.

The method is private static, so only the call sites in this file need updating. Both calls keep identical arguments and the body stays untouched, so behaviour stays the same. No new test is strictly needed. Existing prognosis tests should still pass, and one worth having checks that the relevant and irrelevant bookings are distinct instances with different WithPrognose values.